Some names in the backup/restore control mislead the reader. The constant for the "2577" folder is named after its literal value. It says nothing about its purpose, which is to locate autorun files in the backup tree and under the device data path. In the backup-size calculation, a variable called maxContentBackupSize actually holds the size of the content selected for backup, not a maximum. I want both renamed so that each name says what the value is. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the controls.

There are two names to fix. The first is the private constant FOLDER_2577. Its value is "2577", and its doc comment already explains that the folder is matched case-insensitively in the backup tree and appended under the device data path, where its nodes are labelled as autorun files. The name only repeats the literal, so a reader has to find the comment to learn why the folder matters. The second is maxContentBackupSize in the size calculation. It is assigned from _calculateContentSize(tvBackupBrowser.Nodes, backupAllApps). Backup-all passes true and the selective case passes false, so the value is the size of whatever content is in scope. It is not a cap. The "max" prefix is especially confusing right next to the explicit _calculateContentSize(tvBackupBrowser.Nodes, true) call in the data-on-install-path branch. That call really is the full content size, and it is subtracted from appSize before the selected content is added back.

For the constant I'll use AUTORUN_FOLDER. I'll keep the value "2577", because it is the folder name actually found on disk and in backups. The purpose goes in the identifier, and the value stays as data. I thought about keeping the old name and adding another comment, but the comment already exists, and the problem is the name at the point of use. The constant is used in two places that both need updating. One is the restore-tree population loop, which compares dirInfo.Name case-insensitively and only adds the autorun node if the Copilot node doesn't already contain it. The other is where autorunFilesPath is built from dcm.GetDataBasePath() plus the folder name and a backslash.

For the variable I'll use contentSize, which sits naturally beside appSize. It is referenced in three branches. In the install-path case with both sets included, the total is appSize minus the full content size plus the selected content. The other install-path case takes the content size alone. When the paths are separate, the sizes simply add up. All three references must change together, or the code won't compile. That compile failure is the main protection here.

The constant is private and the variable is local, so nothing outside this control can depend on either name. The string value and the arithmetic don't change, so the case-insensitive match, the node-existence guard and the computed totals all stay the same. The nearby comment about the 2577 folder search still reads correctly with the new name.

No new behaviour needs testing. A check that it's a pure rename would confirm that a "2577" directory still produces the autorun node, that the backup path still ends in "2577\\", and that _workingTotalBackupSize for the worked example in the comment is still 300 MB: 500 MB of app, 300 MB of all content and 100 MB selected, with data on the install path.